The FrmMainFood form's using block imports many Device sub-namespaces and SPI namespaces that the form does not use. Several of them probably point at namespaces that no longer exist, or they add ambiguity, so the project does not build cleanly. Trim the imports so the form compiles, without changing any behaviour.

FrmMainFood has a long run of using directives: MILELOR.Cloud.POS.Device.Device, Device.Peripheral.Enum, Peripheral.Interface, Peripheral.Struct, Device.Template, Device.Struct, Device.Device.BillTemplate, Peripheral.SPI.Pay, Peripheral.SPI.HandOver and Device.Installer. I am cleaning up namespaces across the solution, and other forms drop stale imports in the same pass, such as Device.Printer and several Pay sub-namespaces. These Device sub-namespaces probably either no longer resolve or pull in type names that clash. Because the cause is the same across the solution, the fix should follow the same pattern everywhere.

I plan to delete the stale directives rather than add aliases, because the form should only need what the base MILELOR.Cloud.POS.Device namespace and the remaining imports supply. Aliases make sense only where a real name collision stays after the cleanup. Before deleting, I still need to check the form body for any type that came only from a removed namespace, for example a template or struct type. If one turns up, I should qualify it rather than keep the import. The test is a clean build with no change to runtime behaviour.